The 3D viewer decides whether to treat an asset as a panorama by whether it is spherical. Panorama assets and spherical 360° images are different kinds of asset, so this sends the wrong assets down the panorama path. The viewer should key off the asset's actual type. Separately, code outside the viewer needs to be able to unfocus all viewers.

Right now IsPanoramaAsset returns Asset?.IsSpherical == true, so every spherical 360° image counts as a panorama. The rest of the viewer is moving to the asset model's own notions. IsAssetPointCloudAlignedSpherical already relies on IsSpherical plus a position and aligned point clouds. The new Asset partial keeps the two apart: IsSphericalImage wraps IsSpherical, and IsPanoramicImage compares AssetType with AssetType.Panorama. So I'll compare Asset?.AssetType with AssetType.Panorama directly, using the fully qualified constant to avoid a using clash in this file. I could call IsPanoramicImage instead, but the type check is the source of truth either way. A null Asset still yields false.

I'm also making UnfocusAllViewers public, since callers outside ThreeViewer probably need it to reset repositions. Its body stays ResetRepositionsAsync. The IsPanoramaAsset callers still need a look, because spherical non-panorama assets now fall through to other branches. A test should check that a spherical asset whose type is not Panorama gives false, a Panorama-typed asset gives true, and a null asset gives false.